When both summoners schedule actions for the same frame, those actions run in the order they happened to arrive. Each program can receive the casts in a different order, so the game states drift apart, for example in minion group indices. Same-frame actions should run in one order that every program shares.

Today RunAtFrame inserts each action after the last entry whose frame is less than or equal to the new one. Actions therefore run in frame order, and actions for one frame run in insertion order. That is fine for one client. When two summoners' casts for frame N arrive in different orders on different machines, the order differs, and anything that depends on it diverges, such as which units get which GroupIndex. I want a tie-break that every program computes the same way. The summoner's Guid is available and the same everywhere, so I'll store it in each tuple and order entries within a frame by Guid.CompareTo. I'll use <= so that one summoner's own actions for a frame still keep the order they were added.

The summoner-side wrapper has to pass its Guid through. The test should spawn both sides' minions in both arrival orders. It checks that the resulting minion identifiers and group indices match between the two runs, and that there are three minions in total.